After pressing Refresh, importing a design still works from the old, stale view model instead of the one now on screen. The refreshed state should be the one used everywhere, and a design that fails to load should tell the user rather than silently showing nothing.

Right now Refresh_Button_Click only assigns a fresh ComponentViewModel to DataContext. The Model field keeps pointing at the previous instance, and the existing comment says ImportDesign still reads Model. So after a refresh the UI binds to one object while importing acts on another, and the two can disagree. The fix I want is to make Model the new instance and then set DataContext to that same object, so there is one source of truth. I'll carry LibsUpdated forward from the old model, guarding against Model being null, so a refresh doesn't make the app think the libraries need updating again. Replacing only DataContext, or only Model, leaves the same split.

Second, in the getFullDTO RunWorkerCompleted handler, a failed load just hides the loading indicator and calls UpdateViewOnline. I'll check ev.Error and whether design.designDTO is null, and call Utilities.ShowErrorMessage("Could not load the selected design") before updating the view. Tests should check that Model and DataContext are the same object after a refresh, that LibsUpdated is preserved, and that a worker error or a null DTO shows the message.